On iPad, tapping the interface-type button in the main view crashes the app, because the prompt is not implemented. Users need to be able to pick how the app talks to the OBD2 adapter (TCP/IP, external accessory, Bluetooth, Vinli), then connect or open the user's guide from the same dialog. The button's title should also keep showing the current interface type whenever that setting changes, including when it changes somewhere else.

Right now InterfaceCommunicationTypeChooser sets the button title once, from SettingsManager.Current.InterfaceCommunicationType, and its Prompt throws NotImplementedException, so the TouchUpInside handler crashes. I'll have Prompt create the type selector dialog, wrap it in a UINavigationController, and present it from the controller it receives. Everything happens in the selector's Closed handler, which fires from ViewDidDisappear. That means it also runs when the user just dismisses the dialog. So I check ShouldConnectOnClosing and ShouldShowHelpOnClosing first and do nothing if neither is set, so a cancel leaves the setting alone. Otherwise I write the chosen type only when it differs, so the change notification doesn't fire for no reason. Then I either open the user's guide URL from Constants.ApplicationConstants.UsersGuide or, if the owner is Disconnected, call OBD2Device.BeginReceivingData. I leave that call out when already connected so I don't start a second connection.

I'm not tying the title to the dialog result. Instead I subscribe the button to settings.InterfaceCommunicationTypeChanged, so it stays correct no matter who changes the setting. The selector needs the matching flags, the radio group, and Connect, Cancel and Help buttons. Tests should pin three things: cancel leaves the setting untouched, Help opens the guide and does not connect, and Connect only connects while disconnected.